The page-visibility converter's local variables have misleading names: the first part of the parameter is stored as a generic "param string", and the second part as "visibilityList", though it is only a single "Checked"/other marker. Rename them to match what they hold, so the converter reads correctly and is easier to maintain, with no change in behaviour.

The converter splits its string parameter on '|'. The first piece names a PageType and is parsed with Enum.TryParse into targetPage. The second piece decides which of the two Visibility values to return: itemChecked when it equals "Checked", otherwise itemNotChecked. The names paramString and visibilityList hide this. The second value is not a list at all. I'll rename them pageName and itemKind. I'm doing the same kind of cleanup in the sibling converters, for example replacing eCatagory/desc/value2 with category/parameterCategory/isChecked, and src with status.

This is a rename only. The comparison pageValue > targetPage, the "Checked" literal and the parse stay as they are, so XAML parameters need no change. Existing behaviour also stays the same, including the IndexOutOfRange a parameter without '|' would throw, and the default enum value TryParse falls back to when parsing fails. Tests, if any, should simply confirm the output is unchanged for the "Name|Checked" and "Name|NotChecked" inputs.